Code that has no navigator structure object at hand cannot write a debug log entry that carries an exception. Callers need a simple way to log a caught exception at debug level with a formatted message, with no object context attached.

Right now every logging helper in this utility class takes an IPCMNavigatorStructureObject first: Debug, Information and Warning all pass it through to Write along with the category, the optional exception, the format and the args. Call sites that are not tied to a structure object, probably the new option-page view models, would have to pass null for nso. With an exception argument also present, that reads awkwardly and is easy to get in the wrong position.

I'll add a Debug overload that takes only the exception, format and args, and forwards null as the nso to Write with Category.Debug. That way I reuse the same path instead of adding a separate writer. The resolution of the overloads matters. A call like Debug(ex, "…") must bind to the new overload, and it must not be swallowed by the params object[] of Debug(nso, format, args). Since Exception is not a structure object, it shouldn't be. Still, I need to confirm that Write handles a null nso, for example when it builds a prefix from the object. A test should check that the exception and the formatted message are logged when nso is null.